The instrument hardware-control code is split between the SYTATRA and HADS namespaces and needs to live entirely under HADS. SAFecHopRam and its related classes still sit under SYTATRA. The readback of the written attenuator switch value also does not match how that latch getter takes its argument. Bring these classes into HADS so they build cleanly in one consistent namespace.

SAFecHopRam is declared in namespace SYTATRA, and the closing comment says the same. It is being moved to HADS, along with the other front-end, LO and SigAcq classes, so it has to follow. Everything that is namespace-qualified goes along: the namespace declaration, the trailing comment, using directives for SYTATRA.SigAcq and SYTATRA.TrackingGeneratorEnums, and stale usings for assemblies that are no longer referenced. A blind textual replace is risky here. In at least one place, a bare Sync.Auto becomes ambiguous once the types sit in HADS, so I qualify it as HADS.Sync.Auto.

In the hop RAM path, HopRamWriteSafeSwitchControlAll.Get is called with out writtenEAttenValue. The getter probably takes a ref parameter, so I switch the call to ref. That assumes writtenEAttenValue is definitely assigned before the call, which I still need to check. Afterward the value is still looked up in m_eAttTable. Bypass or preamp entries still give a null lookup and an EAtten of 0. A build of the whole solution is the main check, and a test should confirm that EAtten for a normal attenuator entry and for bypass is unchanged.